The opponent identifier on DuelChoices is exposed as User_name and User_nameS, even though it holds a numeric user id. The name misleads anyone reading the save/load code or the duel screens. It should be named for what it is, with no change in behaviour.

DuelChoices keeps one private int user_id and its string partner user_ids. The public accessors for them are called User_name and User_nameS. Both setters keep the number and its decimal text in step. In this settings file, the loader parses the value read from XML with int.Parse and assigns it to User_name. Both save paths write User_nameS inside the eid element. So the "name" is really an id, and "S" marks its string form. The fix is a rename of both properties, to User_id and User_idS.

This is a rename only. The eid tag and the number it carries stay the same, so existing save files still load. Every caller has to follow the rename in the same change. That means the parse branch and the two eid writers here, plus the opponent generator, the "User:" and "Duel User" labels, and the tests. Otherwise the build breaks. The tests should still check that a queued duel round-trips through save and load with the same id. They should also check that the saved block contains the eid value followed by the sts settings.